When an iBook stored as a folder is recovered, its exported archive is named from the raw book name. A name like "AC/DC Live" contains a slash, so the file lands in the wrong place or fails. Folder books should get the same corrected, filesystem-safe name as file books.

In the recovery loop, targetFileName is already set to correctFileName, a corrected version of BooksName. The folder-book branch, taken when iphone.IsDirectory(model.BooksPath) is true, ignores it. It combines cache.SaveRecoveryPath with model.BooksName plus extName. A slash in the book title then becomes a path separator, so Path.Combine points into a subdirectory that does not exist. The comment above the branch even says the raw name is used on purpose. I'll switch that branch to correctFileName plus the extension and update the comment to match.

I'm keeping the branch's use of SaveRecoveryPath instead of CommonSaveFilePath, because changing where folder books go is a separate question. The test should recover a folder book named "AC/DC Live" with path "/Books/1A2B.epub". It should then open "ACDC Live.epub" and check that the zip's entries are unchanged. That pins down that the slash is stripped and the extension comes from BooksPath.